The "New Query" context menu in the Administrator explorer no longer builds. Its "ActiveCount" and "SQL Window" entries pass query kinds that the OmniSearch query type no longer defines. Each entry should create the matching kind of query again, so users can start these queries from a table node.

The context menu builds a "New Query" submenu with three entries. Each one calls _controller.CreateNewQueryFile with the environment file, a QueryType value and the table name. "ActiveCount" passes QueryType.QueryCount and "SQL Window" passes QueryType.SQLWindow. The controller is being moved to the OmniSearch API's names: it now calls OpenQueryFile, and its generic new-query path passes QueryType.Unknown. So the old enum member names are probably gone, and these two calls no longer compile.

I will map each entry to the member its menu label implies: ActiveCount for "ActiveCount" and SQL for "SQL Window". The PowerSearch entry already matches and stays unchanged. I considered renaming the menu labels to match the enum, but users know these labels, so I keep them.

I still need to check that QueryType has ActiveCount and SQL members with the meanings I expect. A test should confirm that each menu entry opens a query of the matching type for the given table.